Several getters on the viewport-instancing data wrapper, such as PMatrices, PPositions, PScales, PColors, PViewportMaterials and the UVW map channels, always return a proxy object, even when the underlying value is null. A caller that checks for null gets a non-null wrapper around nothing and only fails later, away from the real cause. These getters should return null when the wrapped value is null, and behave as now otherwise. Other remoting wrappers that expose points, matrices, quaternions, materials and similar values need the same fix, so null is reported the same way everywhere.

Right now each of these getters, for example PMatrices, PPositions, POrientationsAsPoint4, POrientationsAsQuat, PScales, PViewportMaterials, PUVWMapChannel1 to 8, PColors and PVertexColorsAsColor, reads the matching property from Impl and passes the result straight into a new RMatrix3, RPoint3, RPoint4, RQuat, RBaseMaterialHandle, RAColor or RColor along with __Sync. Nothing checks the value. When the instance data has no matrices, scales, colours or a given map channel, the caller still gets an object back, and that object wraps null.

That breaks the usual null check. Code that writes "if (data.PScales != null)" always takes the true branch. It then fails on the first member access that reaches the empty Implementation, which happens somewhere else and with a less helpful error. The wrapper hides exactly the information the caller needs.

The fix I want is small and local to each getter. I read the Impl property once into a local, return null if it is null, and otherwise build the same wrapper as before with the same __Sync. Reading it once matters for two reasons. Each access to Impl may cross a boundary, and reading twice could in principle see two different values. I considered moving the check into the wrapper constructors, but a constructor cannot return null; the best it could do is throw, and that is not what callers want. A shared static helper would also work. Still, a single inline expression per getter keeps each property self-contained and matches how the other remoting wrappers are being changed: the FPValue-style P, P4, Bm, Mtl, Tex, N, R, M, Aa, Q and Ray, the key wrappers' Pval, P4val, Qval, Sval and Gval, and the TmParent, TmAxis, P, Q and Aa group. Using one pattern everywhere makes the result easy to check.

For the non-null case, behaviour does not change. Each read still allocates a new proxy, so two reads return distinct objects that compare equal only through Implementation, as the existing comment on PMatrices says. That comment still holds and needs no edit.

Setters are a separate concern. They cast the incoming value to the concrete R type and take its Implementation, so passing null still throws, as the comments in the related wrappers say. I am not folding that into this change, because deciding whether assigning null should clear the value needs its own look at what the underlying properties accept. Beyond the files I am editing, any other wrapper getter that builds a proxy around a possibly null Impl value probably needs the same treatment. I should search for the "return new R…(Impl." shape across the remoting wrappers so none are missed.

A test should set up the wrapped object with, say, a null scales array and a null UVW channel, and assert that the getters return null rather than a proxy. A second case should supply real values and assert that the getter returns the matching R type, that its Implementation is the same object Impl exposes, and that two reads return different instances that still compare equal. A third check would count reads of the underlying property through a stub and confirm each getter reads it exactly once.